GameOverEvent has some misleading or sloppy names: a misspelled GameManager field, a score read stored under a name that has nothing to do with scoring, and a catch block that does pointless work with the caught exception. Clean these up without changing game-over behaviour.

In GameOverEvent, the GameManager reference is stored in a field called managerScrip. In the trigger handler, the value read from the "score_point" PlayerPrefs key goes into a local called pointTheme. That value is then tested with "pointTheme >= 10" to decide whether to increment "number_death". The catch block binds the exception as e and calls e.ToString(), which throws the result away. None of this is a bug. It only makes the code harder to read. NetCollision uses the same misspelled field name, so I am renaming it to managerScript in both places to keep them consistent.

I rename the local to score, keep the same key and the same threshold of 10, and leave the checkContinue == 0 condition alone. In the catch, I drop the variable binding and the dead call. The block stays empty, so it still swallows exceptions exactly as it does now. Logging would change behaviour, and that is outside this cleanup. No test should see any difference. A quick play-through should confirm that number_death still increments only when is_continue is 0 and the score is at least 10.